When styles are checked, the photo service client that is used to add watermarks is never closed. Every run leaves a connection open, and a failed call leaves a faulted channel behind. The client should be released properly whether the calls succeed or fail, so connections do not pile up.

Right now the code builds an EOPhotoServiceClient and calls PhotoAddWatermark twice: once with the footer bytes and flag 0, then with the watermark bytes and flag 1. It never releases the client. The outer catch deals with any failure but leaves the channel open. It is probably a WCF proxy, so each check holds a session until a timeout, and the service's connection limits can run out.

I don't want to wrap it in using. On a faulted channel, Dispose calls Close, which can throw and hide the real error. So I put both calls and then Close inside a try. In the catch I call Abort and rethrow, so the outer catch still sees the failure and result stays unset. That also covers Close itself throwing. A test should check that success closes the client and a failing call aborts it and still surfaces the error.